The OK handler on the coordinate dialog only checks that longitude, latitude and height are non-empty. Text that doesn't parse, like "abc", passes and silently becomes 0. It should refuse unparseable coordinates with the existing error message, and the name should still be allowed to be blank.

Right now `Ok` compares `m_tbLongOrigin.Text`, `m_tbLat.Text` and `m_tbHighOrigin.Text` against "". If any is empty it shows `u.aph(33204)` and returns. The comment already admits the gap. A non-empty value that fails to parse gets through, and the parsing helper further down has a branch that returns 0 instead. So a typo quietly becomes coordinate 0 rather than an error.

I'll add a small static `IsNumber` helper built on `double.TryParse` and include it in the same condition. That reuses the existing message and early return. I'm not changing the lenient parser, because other callers may rely on its 0 fallback. The empty-string checks become redundant, since TryParse fails on "", but keeping them costs nothing. TryParse uses the current culture, so a decimal comma versus a point may behave differently by locale. The name stays optional. A test should show that "abc" is rejected, valid decimals are accepted, and an empty name still passes.